In the star-reveal animation, the local that decides when each star's VFX spawns, as a fraction of the per-star time, is called `toffShieldDelay`. The name is unclear and does not say what the value is for. Readers misread it or guess wrongly at its purpose. It should have a name that says it is a delay ratio for the VFX spawn, with timing left exactly as it is.

The method sets up a DOTween sequence that runs on independent update. For each of the three stars it inserts an audio callback and a VFX spawn callback. The spawn time is startDelay plus timePerStar times a .25 factor, plus delayPerStar once for the second star and twice for the third. The factor is a plain local called toffShieldDelay. It is not a delay in seconds. It is a fraction of timePerStar, and the "toffShield" part is unclear. That makes the three InsertCallback expressions harder to read than they should be.

I'm renaming it to vfxDelayRatio. That says what it scales and what it times. The value stays at .25, and all three spawn offsets keep the same arithmetic, so timing does not change. Making it a serialized field would also be possible, but that changes the inspector surface and goes beyond a clarity fix. The variable is local, so only its three uses in this method need updating. No test should see any difference: the spawner callbacks should fire at the same sequence times as before.